The loop that scans the volume-time curve uses unclear local names: `flg400` suggests a fixed 400 threshold even though the comparison is against `vexp`, and `vf` says nothing about holding a volume sample. Rename them so the code reads correctly, without changing results.

The loop walks `vtCurve`, adding 20 to `time` for each of the first 100 samples and 40 for each sample after that. The first time a sample is at or above `vexp`, it sets a flag and resets `time` to 0. Once `time` reaches 3000, the current sample becomes `result` and the loop stops. The flag is named `flg400`, which hints at a hard-coded 400 that appears nowhere in this logic, since the threshold is `vexp`. The sample variable `vf` is unclear. Both names make readers misjudge what the code does.

I am renaming `flg400` to `reachedVexp` and `vf` to `volume`. I am keeping the int 0/1 flag rather than switching to a bool, so that the comparisons and assignments stay identical and the change is purely about naming. Both variables are local to this method, so nothing else needs updating. Any existing test of the returned `result` for a given curve and `vexp` should still pass unchanged, including when the curve never reaches `vexp`.